The gateway discovery test sometimes fails intermittently. It treats the scan as done as soon as Save is enabled and then clicks Save, which closes the window. The scan's reader may still be updating the window at that point, and the connection treats that failure as a lost link and closes. The test should wait until the scan has really finished.

Today the timer tick decides the scan has ended once no scan timeout is running and b_save is enabled (or the deadline has passed). It then posts a click on Save. Saving closes the form. The reader thread, however, enables Save first and only afterwards writes "Scan Finished" into l_scanInfo. So there is a window in which the test can close the form between those two steps. The reader's later call on the disposed form then fails, the connection takes that as losing its link, and it closes. The test becomes flaky.

The fix is a small helper that requires both conditions: b_save enabled and l_scanInfo reading exactly "Scan Finished". Both the end check and the choice to click Save should use it, so they cannot disagree. I'll add a comment explaining the ordering. The deadline fallback stays as it is. I'm not adding a sleep, because a delay only narrows the race and the label is the reader's last visible step. The test should keep checking that the meters are added to the project and saved.